On the player selection screen, pressing the fish shop button opens more than one fish shop popup at once. It should open exactly one popup. Stacked duplicate popups are confusing, and a purchase could get handled twice.

Right now PenguinSelectionMenu's OnEnable adds ShowBuySnowPopup and ShowBuyFishPopup to the onClick of m_SnowShopBtnUIObj and m_FishShopBtnUIObj, and OnDisable takes them off again. The new test expects a single FishShopPopup after clicking buyFishButton. So I suspect PlayerSelectionScene.InitSceneUI is the other place wiring these same buttons. With both in place, one click fires two handlers and creates two popups. The menu's own handlers are also tied to enable/disable, so there may be a window where both are live. I still need to confirm that InitSceneUI connects both the snow and fish buttons.

I'll keep the scene as the only owner of the coin-shop wiring and drop the subscriptions from the menu, leaving a comment that points to InitSceneUI. The scene sets up the UI once, which is simpler than making the menu idempotent. OnDisable then no longer needs the matching unsubscribes. The penguinSelectEvent hookup stays as it is. The test should assert that exactly one FishShopPopup exists after a single click. The snow button probably deserves the same check.